When the program opens a file, nothing records whether it worked. A failed open only surfaces as a short error message, and a successful one leaves no trace at all. The log should say which file could not be opened and why, and for a successful open it should name the project and its sprite size. Someone running the program from a console, or a test, can then tell what happened.

Right now the open routine tries each source inside a try/catch. On failure it adds only the file name and the exception message to `errors`. On success it calls `_appState.SetCurrentProject(opened)` and returns true, and neither path writes anything to the log. I'm adding a `Logger.Log` call, which means importing `Jalsarex.Services`. In the catch block I log the full `source.Path` along with `e.Message`, because the user-facing error keeps only `Path.GetFileName`. After the project is set I log `opened.Title` and the sprite's width and height. I'm not reusing the `errors` list, because it is meant for the user and never reaches a log target.

The new launcher registers a writer target, so these messages go to the console, and the test fixture passes in a `StringWriter`. A test should assert that the log contains "Opened startup, 8 x 6" after the 8×6 startup PNG is opened. Probably the title is the file name without its extension.